Saving a financial report definition through the pFinRap procedure fails or loses the report's info text, because the info value is passed under a parameter name the procedure does not expect. The report info should reach the procedure and be stored correctly.

The call to Procedura.Wykonaj for "pFinRap" passes name/value pairs, and the report's descriptive text, info_rap, goes in as "@info". That name collides in meaning with the ref info argument the helper already uses for error and info messages. Probably the stored procedure declares this input as "@finrap_info", so the value is either rejected as an unknown parameter or never reaches the column. The fix is to pass info_rap under "@finrap_info", which matches the "finrap_" prefix already used for "@finrap_id".

I rename only this one argument. The other pairs, the WeWy output for "@finrap_id" and the read of cmd.Parameters["@finrap_id"] afterwards stay as they are. I still need to confirm the exact parameter name in the procedure's definition in the database script. A test should save a report with non-empty info_rap, check that the call succeeds, that finrap_id comes back, and that the stored info equals the input.